The backup form still writes its history record through the record object's setter methods (SetRecordDate, SetReference, SetDescription). These methods are being replaced by settable properties elsewhere in the project, so the backup form should assign the same values the same way. Without this, the form falls out of step with the record API.

When a backup is logged, BackupForm fills the record inside a With block and then calls SaveRecord. It sets the record date from the offset backup time, or from Now, passed through ToString and CDate so fractions of a second are dropped. It sets the reference to the backup name. It sets the description to the path, and in license mode 256 it first replaces DIR_COMPOSITE with DIR_DOWN_DPU. Other forms, such as WakeupCallEditForm and MessageBookForm, are moving from Set* calls to property assignment on the same kind of record. So I'll switch this block to assign RecordDate, Reference and Description directly.

The values stay exactly the same: the date offset and rounding, the mode 256 path substitution, and the SaveRecord call. I still need to check that the record type exposes these three as writable properties of matching types. I also need to find any other callers of the old setters before they go. A test should confirm that a saved backup record still has a whole-second date, the backup name as its reference, and the substituted path in mode 256.